Initialize-VcfStretchClusterNetworkProfile and its sibling Initialize-Vcf* cmdlets in this module build and emit objects from the LorvaRio SddcManager model, but they need to produce the matching CloudBuilder model types. As things stand, the profile they emit, and the host switch configs they accept, are the wrong types for anything expecting CloudBuilder models. The cmdlets should emit CloudBuilder objects, accept CloudBuilder element types for list parameters, and report the right type in debug output. They should still register as Initialize-Vcf* and keep their current parameters, so existing scripts only need to supply the right object types.

Right now the cmdlet imports LorvaRio.Vcf.SddcManager.Model. It constructs a LorvaRio.Vcf.SddcManager.Model.StretchClusterNetworkProfile in ProcessRecord and types NsxtHostSwitchConfigs as a list of the SddcManager NsxtHostSwitchConfig. The OutputType attribute names StretchClusterNetworkProfile unqualified, so it resolves through whichever model namespace is imported. The debug line also names the SddcManager type. Everything that should point at the CloudBuilder model points at SddcManager instead.

The fix is to retarget every model reference to LorvaRio.Vcf.CloudBuilder.Model. That means the using directive, the fully qualified list element type on NsxtHostSwitchConfigs and its backing field, the object construction, and the WriteDebug text so the trace matches what is really built. Swapping the using directive alone would fix OutputType but not the fully qualified references, so I update them all together. An alias or a shared base type is not worth it, because the cmdlet only ever needs one model.

While I'm in here, I'm changing the Cmdlet attribute from VerbsCommon.Initialize to VerbsData.Initialize. As far as I know, PowerShell groups Initialize under the data verbs, so this is where that constant belongs. The registered name stays Initialize-VcfStretchClusterNetworkProfile either way. I'm also qualifying System.String, System.Boolean, the generic List and ArgumentException with global::. The surrounding namespace is EvteTo.Sdk.Vcf.SddcManager.Model, and the new imports may bring in names that could shadow System when the compiler resolves it relatively. The global:: prefix removes that risk for little cost. Whether a real clash exists still needs a look, but the qualification is harmless.

On edge cases, callers who pipe in NsxtHostSwitchConfig objects built from the SddcManager model will now fail parameter binding. They need to build those objects from the CloudBuilder model, which is intended. I still need to confirm that CloudBuilder.Model defines StretchClusterNetworkProfile with Description, Name and NsxtHostSwitchConfigs members, and NsxtHostSwitchConfig, matching what ProcessRecord assigns. Otherwise this won't compile. The parameter surface stays as it is: Name and NsxtHostSwitchConfigs are mandatory and Description is optional. Only bound parameters are copied, and a profile that fails validation still ends in an ArgumentException rather than being written.

The same retargeting has to happen across the sibling cmdlets. For example, Initialize-VcfSkuBomDetails has ProductVersion and SkuSpecificPatchBundles lists, and Initialize-VcfStorageContainer and Initialize-VcfStorageContainerUpdateSpec have the same pattern. Each needs the using swap, the verb constant, the global:: qualification and the updated debug strings, so the module stays consistent. A mix of SddcManager and CloudBuilder outputs would be worse than either alone.

A test should check several things. The object written by Initialize-VcfStretchClusterNetworkProfile should be a LorvaRio.Vcf.CloudBuilder.Model.StretchClusterNetworkProfile. NsxtHostSwitchConfigs should accept CloudBuilder NsxtHostSwitchConfig items. The cmdlet should still resolve under its Initialize- name. Leaving out Description should keep the model default. An invalid profile should still throw instead of emitting, and the debug message should name the CloudBuilder type.